In the screenshot helper, the camera aspect ratio is computed as `(float)width / (float)height` in two places, which is noisier than it needs to be. Tidy these expressions so they read cleanly, while keeping the computed aspect and the capture behaviour exactly the same.

Both capture paths in ScreenshotUtils set `targetCamera.aspect` from the requested width and height before rendering into a RenderTexture. Each casts both operands to float. Only one cast is needed. Once `width` is a float, C# promotes `height` to float, so the division stays floating-point rather than integer division. Dropping the second cast is a purely cosmetic clean-up and changes no value.

I keep the cast on `width` and not on `height`. Removing both casts would silently truncate the ratio to an integer, for example 1 for 16:9, which is the real trap here. Casting only the divisor would also work, but casting the left operand reads more naturally. I make the same edit at both call sites so they stay consistent. Nothing else in the render, target-texture detach or readback flow changes. A test should check that a non-square size such as 1920×1080 still gives an aspect of about 1.777, not 1.